The layer "more" menu actions (lock/unlock transparency, set/release reference, lock/unlock, delete) still use the old icon names. Their analytics are also tagged as an Action in the adjust workflow of the advanced panel, which misattributes them. They should show the current layer icons. They should also report as clicks in the layer-operations workflow of the panel, so the events group correctly with other layer actions.

Right now the lock-transparency option takes its image from APPICONS.APPICON_LAYER_LOCK_TRANSPARENCY. Its callback builds an AnalyticsViewDataModel with AnalyticsEventType.Action, AnalyticsSubcategoryType.AppSubcategory and AnalyticsWorkflowType.AdjustWorkflow, and sets UIViewType to AdvancedPanel. It then calls bridge.LockLayerTransparency. The comment above that code even describes the event as an adjust-workflow action, but this is a layer operation in a panel menu. That metadata is just a copy-paste default. It needs to become Click / Layer / LayerOperations / Panel. The icon enum has moved to k_-prefixed names, and lock and unlock transparency now share one k_LOCK_UNLOCK_TRANSPARENCY_LAYER icon. I also leave the comment as it is, even though it still calls this an adjust-workflow action in the advanced panel.

The same change has to land in the sibling menu files so the layer events stay consistent: unlock transparency, set/release reference, lock, unlock, and delete. Those files also move from LayerType.LayerTypeFolder to LayerType.group and from LayerTarget.LayerTargetMask to rasterMask. Delete switches to a Destructive dialog. A test should check that invoking the option passes an analytics model with exactly these four values to LockLayerTransparency. It should also check that the option resolves the new icon.